When two special characters unlock in the same run (the ghost, then the pirate), the unlock popup for the second character should show only that character's background icon, not the icon left over from the first popup as well. A player who unlocks several characters at once should see each popup correctly, with its own name and a single icon.

Today the character job test, besides the help popup's goal text, only checks that the ghost unlocks and that a Popup_SpecialCharacterUnlocked appears. Nothing covers a second unlock queued behind the first, where the same popup is set up again. Popup_ShareCharacter had this kind of problem: each Setup instantiated a background icon under iconRoot without tracking or destroying it, so icons piled up. That popup now keeps the instance and destroys it before making a new one. Popup_SpecialCharacterUnlocked probably builds its icon the same way and needs the same treatment. That fix is consistent with the share popup and clears only what the popup itself created, which clearing every child of iconRoot would not.

For the test, I set the Ocean background's coinsCollected to 200 before starting the run, rather than collecting the coins through play, so the pirate unlocks in the same run. Going by the test's own comment, the pirate's popup follows the ghost's. After closing the ghost's popup and waiting a frame, the test should check two things: the nameLabel text contains Language.Get("PIRATE"), and iconRoot has exactly one child. The wait gives the deferred Destroy time to take effect before the child count is read.